A property's purchase and sale details should stay attached to that property, however many times the user saves them. We have no test that saves either page more than once. A regression there could leave edits orphaned or duplicated without anyone noticing.

FormMainPropertyDetail loads its purchase and sale pages by the property's own key. It sets EntityForeignKeyValue to the property id and calls EntityDataLoad with the same id. These are one-to-one records keyed by PropertyId. The risk sits on the second save: the first save might give the page a different EntityPrimaryKeyValue, so the next save writes somewhere other than the property's row. A single-save test would never show that. So I want one test that covers both pages, UCEntityPropertyPurchase and UCEntityPropertySale. I'll drive them the same way the form does, rather than through some easier path that skips the foreign-key setup.

I'll create one property with Start and use it for both pages. I'll reach the loaded DataSet through the Field helper on m_EntityData and change Notes twice, once to "First" and once to "Second". Each EntityDataSave must return true. After both saves, EntityPrimaryKeyValue must still equal the property id. Count must find exactly one row in that page's table with that PropertyId and Notes "Second". That proves the last edit landed on the property's record. I'll take the table name from the loaded table so both pages share one body. I'll dispose each page afterwards.